In the cheque carousel view, the cheque image in each cell can end up with no current item, so the image is not shown. It gets its per-item data from a resource looked up by the key "BindingProxyBehavior", not from the proxy behaviour attached to the root grid. The image should always take its item from the proxy behaviour that the view itself attaches to its root grid.

Right now the root grid gets an anonymous BindingProxyBehavior, added straight into root.Behaviors. Later, the check image's ItemProperty is bound to "Data" on whatever GetResource<object>("BindingProxyBehavior") returns. Nothing in this code ties that resource to the instance on the root grid. If no resource with that key is registered, or it points to a different object, the binding source is null or unrelated and CheckImageView.ItemProperty never gets a value. The comments already say the image depends on the proxy attached to the root, so the resource lookup contradicts what the code intends.

The simplest fix is to keep a reference to the behavior when I create it, and use that instance as the binding source. Registering the instance under the resource key would also work, but it keeps a string-keyed indirection that can break again. Whether anything else reads that resource key still needs a look. I also need to update the comment that mentions the keyed resource. A test should check that the image's Item follows the proxy's Data as the carousel's current item changes.